The time-attack challenge handlers, covering player info load, start fight and end fight, compare the server result against NetResult.Success. The shared result enum now calls its success value NR_OK, so these handlers need to check against that name. This keeps the client building and keeps successful replies reaching the lobby and game controller as before.

Each of the three time-attack handlers, AckMyIfCInfoResponse, AckIfCStartFightResponse and AckIfCEndFightResponse, branches on NetResult.Success == args.res. Only a success goes on to the LobbyManager or GameController, and only when that manager is valid. Anything else goes to the error path. In the Mist.Common result type the success member is called NR_OK. Other handlers in the project, such as portrait, push status, raid and PvP, and LobbyUIManager itself, are switching to that name. I am keeping each condition exactly as it is and only swapping the member name.

I am not adding a helper like IsSuccess. The rest of the project compares the enum directly, and this should stay a plain rename. Other code that still refers to Success probably needs a look too. As for tests, a reply with NR_OK should reach the lobby handler or game controller callback when that manager is valid. A failing result should take the error path and never call the success callbacks.